The elevation chart plots each point against its point number, but the horizontal axis is stretched to the track's total distance. This leaves the profile squeezed into part of the chart, or cut off. The axis should end at the last point so the whole profile fills the chart.

In the loop over p_points, each DataPoint for the "elev" series is built with X set to the index p, running from 0 up to p_points.Count - 1. Inside that same loop, AxisX.Maximum on chartElevations is set to tDistance, which is a distance rather than a count. The units don't match. When the distance is much larger than the number of points, the profile sits squashed at the left edge. When it is smaller, the later points fall beyond the maximum and get clipped.

I'll keep the X values as point numbers, because the tooltips already say "Point n", and set the maximum to p_points.Count - 1. Switching X to cumulative distance would also line things up, but it changes what the chart means, so I'm not doing that here. The assignment still runs on every iteration. That is redundant but harmless, since the value doesn't change. The loop reads p_points[0] before it starts, so an empty list is not something I need to handle here. A single point gives a maximum of 0, and that case deserves a check. A test should confirm that the axis maximum equals the last point index.